The dummy client's output code reads each past Prüfung's Id through an explicit cast to Minimal, and the comment says Prüfung may hide or shadow that Id. This is noisy and hard to follow. Read the Id directly, the way Name is read, so the output stays the same and the code is easier to maintain.

Today the loop over rechnung.PastPrüfungen writes the Id as ((Minimal)prüfung).Id, with a comment saying the cast picks the Id as seen through Minimal because Prüfung might hide or shadow it. The cast is the only reason the file imports Telrovik.DataModels.Base. If Prüfung does not redeclare Id, the cast changes nothing and only confuses readers. So I plan to write prüfung.Id directly, drop the comment, and remove that using. I still need to check that Prüfung, and anything in its hierarchy below Minimal, declares no `new` Id. If one did, the direct access would bind to that member, and the printed value or type could change.

The same cleanup of needless casts is going on elsewhere, where casts to IEnumerable or IDictionary before Select are being removed. The check there is alike: no other overload or member must capture the call. To test this, feed in a rechnung with a few past Prüfungen and assert that each "- Id:" line matches the Minimal Id.